The tab menu controller keeps its own copy of the last alert's type and message next to the alert box that actually shows them. Tests and the debug state dump read that copy, so they can pass even when the box shows something else. They should check what the alert box really displays.

Right now `ShowAlert` on `TabUIController` sets `lastAlertType` and `lastAlertMessage`, logs the alert, and only then fetches the box through `GetAlertBox()` and fills it if it is not null. The anti-cheat, ads and door-key tests all assert against at least one of those two public fields, and so does the state summary in `Commands`. That means they check what the controller was asked to show, not what the box holds. If the box is missing, or its message is later changed or cleared, the copy silently disagrees with the screen. I prefer to drop the duplicate state over trying to keep it in sync, since a second source of truth is the root of the problem.

Reads then go through the controller's `alertBox` and its `message` and `alertType`. I still need to check that this reference is set whenever a test reads it. In `Commands` the alert box can legitimately be null, so the summary line must guard for that and print nothing rather than throw. The tests should pin down three things. The message is empty before the anti-cheat alert fires. The type is `Error` with the expected text afterwards. The ad-failure and hacking-over messages land in the box itself.